When the program is started by its Windows startup entry (-wstart, or the temporary -tswstart) with start-with-Windows enabled, it should sit hidden in the tray. It should not show a window, and it should still launch the game chosen to start with Windows. Under Mono this fails: the startup work can run more than once, and the window that should be hidden ends up unmapped or visible instead of tucked away. Startup with the system should be silent, with one run of the load sequence and no visible main window, so that it behaves on Linux as it does on Windows.

Form1_Load does a long, order-dependent startup: theme, update check, licence check, config.txt, offers, the command-line switches, the cache-folder probes and the progress file. Nothing stops it from running twice. When the -wstart or -tswstart switch is seen and Settings_Start_With_Windows_CheckBox is checked, the code sets WindowState to Minimized, sets ShowInTaskbar to False and calls Hide, all inside Load. Under Mono, changing ShowInTaskbar rebuilds the window handle. Mono then raises Load again for the new handle, so the whole sequence repeats. That means the config is reread, the switches are handled twice, and game launch and timers can happen again. Also, a minimised window rebuilt during Load never gets mapped under Mono, so hiding to the tray misbehaves.

I'll take two steps. First, a private FormLoaded field makes Load run once: the second entry exits at the top, before EGUFirstLoadDontSave or anything else is touched. Second, I'll move the minimise, taskbar and hide trio into a BeginInvoke lambda in both switch branches. It then runs after Load returns and the form has been shown, so the handle rebuild happens on a mapped window. I could instead move the hiding into the Shown event, but that would separate it from the switch handling and the start-with-Windows check that decide it. Posting keeps the decision in place and only delays the effect. The game-launch branch under Launch_Start_Game_Windows_CheckBox stays inline, since it doesn't depend on the window state.

For edge cases: the guard must come first so that the repeat Load has no side effects. The -reset path and ordinary starts without the switches are unaffected, because they never change ShowInTaskbar here. If the start-with-Windows box is unchecked, nothing is posted and the window shows as normal. The code that relies on the one-time run probably needs a look, to confirm nothing expected Load to fire twice.

A test should run the real program under xvfb with -wstart and a config that has GameStart=True, a GameStartDIR pointing to a small script that touches a marker file, and WindowsStartup=True. It should check three things: the marker exists, config.txt has been saved (EGUDesktopPosition= is present), and xdotool finds zero visible windows named Easy Gamer Utility. The game-script helper used by the main-window tests should move to the shared test host so this startup test can use it. The process-running code should also move there, retrying when Mono reports it could not open the display, and the existing reset test can use it too.